The chat server's per-document connection lists are shared between concurrent senders, but broadcasting iterates and maps those lists outside the lock while other threads can add or remove entries. This can throw "collection was modified" during a send. Worse, when a broadcast finds dead connections it overwrites the stored list with its own rebuilt copy, silently discarding any client that joined in the meantime. Those clients then stop receiving messages. Broadcasting should be safe under concurrent joins and leaves. Cleanup should drop only the connections that actually failed, and an emptied document should disappear from the open-documents map.

Today the list is taken from `_openDocuments` under `_sync`, but the comment at the top says plainly that it is read and sent outside the lock. `Send` runs a `foreach` over the live `list`, and `MapToList` runs a `Select` over it, both without holding `_sync`. Any concurrent add or remove on that `List<WebSocketContainer>` can break the enumeration. The cleanup step has a separate problem. It compares `list2.Count` to `list.Count` and then assigns `_openDocuments[documentId] = list2`. That is a blind replace, so any container added to the stored list after the broadcast began is lost, and one that another broadcast already pruned is put back. Comparing against the live `list` count is also racy, because it may have changed during sending.

My fix is to copy the list under `_sync` at the start of `Send` and iterate over that copy, so the slow socket sends stay outside the lock. Holding the lock across the sends would serialize every document's traffic behind one slow client. For cleanup, I compute the dropped set as the snapshot minus `list2`. Then, under the lock, I look up the current stored list with `TryGetValue` and `RemoveAll` only those entries, which leaves newcomers untouched. If the list ends up empty I remove the document key so the map does not leak entries. The sender is always kept in `list2`, so it never falls into the dropped set. `MapToList` is small, so I just wrap its projection in the lock. That means it can no longer be static. I update the top comment to match the new rule.

A test should broadcast while another thread adds a connection and confirm the new connection stays in the stored list. A second test should check that a failing or disconnected socket is removed, and that a document whose last entry drops is removed from `_openDocuments`.